Starting a level with the option to load a save, when the selected level has no save in progress, begins a fresh game but skips the selected difficulty modifiers. Any run that actually starts fresh should get those modifiers applied.

Right now the scene loader loads a saved level only when `loadSaved` is true and `LevelSelector.I.selectedLevel.saveData.isInProgress` is also true. Otherwise it falls through to starting a new game. The later step that calls `levelLoader.ApplyDifficultyModifiers` checks only `!loadSaved`. So when the caller asks to load a save but no save is in progress, the level starts new, yet the difficulty modifiers from `LevelSelector.I.difficultyModifiers` are never applied. The two checks disagree about what "new game" means.

I'll compute the combined condition once into a local, `loadedSave`, and use it both to pick the load path and to decide on modifiers. That way both decisions rest on the same fact. I prefer this to repeating the full expression in the second check, because the save state could in principle change between the two checks once `LoadSavedLevel` or `SetSelectedMap` runs. Evaluating it once keeps the decision fixed. A test should cover three cases. With `loadSaved` true and no save in progress, modifiers are applied. With `loadSaved` true and a save in progress, they are not. With `loadSaved` false, they are applied.